Two mouse handlers in the markup window cast CnvOverlay1 to IInputElement before passing it to GetPosition. The cast is needless noise that hides what the call means. Both handlers should pass the canvas directly, with no change in behavior.

Today the add-markup path and the erase path each call e.GetPosition((IInputElement)this.CnvOverlay1). The add path fires when the mouse is down and there is no drag or erase. The erase path then calls vm.RemoveNearPoints with the resulting X and Y. CnvOverlay1 is probably a Canvas. A Canvas is a UIElement and already implements IInputElement, so the explicit cast adds nothing. It is likely left over from an older declared type or from tooling. I am dropping the cast in both places rather than introducing a typed local or helper, since the call itself is correct and only the noise needs to go.

The point is still measured in CnvOverlay1 coordinates, as the nearby comment says the command expects. I should still confirm that CnvOverlay1 is declared as an IInputElement-derived type so the overload resolves the same way. Tests would check that clicks and erases produce the same coordinates as before.